The route test for a new route also checks that the name dialog is disposed and that a second new route releases the old site and stop buttons. Those checks go beyond the job the test covers. The route test should check only the route's visible outcome.

The new-route test in RoutesTests answers the f_text prompt, checks the proposed name "线路2|True", and then checks what the user sees: Label2 shows "线路2", TabPage2 is selected, and Timer2 runs. It also keeps a reference to the dialog to assert IsDisposed. At the end it clicks Button1 again, expecting "线路3", and asserts that the first buttons in Panel1 and Panel2 were disposed. Those last assertions are about how resources are cleaned up, not about the route flow, and they make the test depend on how the form rebuilds its lists.

I'll drop the dialog variable and its disposal assertion, and remove the whole second-route block. The proposed-name check and the label, tab and timer checks stay, as do the Button5 checks on Timer2 and Label28. The lights and sites tests are being narrowed the same way, so the suite stays consistent. If button and dialog disposal needs coverage, it probably belongs in a dedicated test that still needs deciding.